The battle report popup shows nonsense in its rate columns when an action was never performed. If a character's action report, or the receive report for damage taken, has a hit count of zero, the Hit Rate, Critical and Dodge ratios are computed by dividing by zero. The table then shows "NaN" instead of a number. Reports for characters who never attacked or were never hit are common, so the table often looks broken. Whenever the hit count is zero, these ratio columns should show 0.00, and the count values beside them should stay as they are.

Right now the popup walks each character's action reports and writes one row per report through TGAddText. For the attack side it prints totals, min and max for damage and heal, then the hit count, then three ratios. The first is hit rate, (miHitCount - miDodgeCount) / (float)miHitCount. Then come the critical and dodge counts, each followed by its count divided by miHitCount in parentheses. Every ratio goes through string.Format with F2. The receive-side row built from mReceiveActionReport does the same for hit rate and dodge.

The cause is easy to see. Each divisor is cast to float, so a zero hit count does not throw. Float division by zero gives NaN or infinity, and F2 prints that straight into the cell. With zero hits the dodge and critical counts are probably also zero, so each numerator is zero and the result is NaN. So the problem is display only, but it appears in every row for an action that never landed, and for any character who took no hits.

The fix is to check for zero hits at the point where each ratio is computed. I use a conditional, miHitCount == 0 ? 0f : the existing expression, wrapped around all five ratios: three on the attack row and two on the receive row. The result stays a float, so the F2 format is unchanged. I thought about fixing the count at the top of the loop, for example treating zero as one. The code already patches -1 sentinels for min and max this way. But that would change the hit count the row prints just before the ratios, and it would make ratios depend on a fake divisor. A small helper for safe division would also work, but the file writes each cell inline, and five short conditionals follow that pattern without adding anything new. I keep the expressions otherwise the same so non-zero cases come out exactly as before.

Edge cases: zero hits now shows 0.00 for hit rate, critical and dodge. One could argue hit rate should be blank or a dash instead of 0.00, but the request asks for a number and this keeps the columns aligned. I only check for exactly zero. A negative hit count is not expected, since only min and max use -1 as a sentinel, but I have not confirmed where miHitCount is set, so that still needs a look. The count shown before each ratio is untouched.

There is a related division I am leaving alone: damage per second and heal per second divide by oBattleReportInfo.mfBattleTime. Battle time is probably non-zero whenever a report exists, but if it can be zero the same NaN would show up there. That is a separate question about how battle time is recorded, and it should be checked rather than guarded blindly here. No other code has to change, because the report structures and TGAddText keep their signatures.

A test should build an ActionReport with a zero hit count, and zero critical and dodge counts, render it, and assert the three attack ratio cells and two receive ratio cells read 0.00. A second case with, say, four hits, one dodge and one critical should keep producing 0.75 and 0.25 as before, which shows the guard does not change normal rows.